Several variables in the main menu code, and a few in nearby classes, have names that mislead readers. `tmpPanel` and `tmpLevelSelectPanel` look like scratch values, but they hold state that lasts across frames. `qualityNormal` actually drives the Low quality button. The drag-slot search stores its best candidate in `equipped…` variables even when that candidate is an inventory slot. Other locals are cryptic, such as `UIB`, `pCanvas` and `t`. The wanted outcome is names that say what each value is, with no change at all in how the menu, inventory, options or profile progress behave.

The menu logic works, but several names misdescribe the values they hold. `tmpPanel` is not temporary in any useful sense. Update stores the current panel in it when the id.net overlay shows a titled state. Update restores that panel when the overlay closes or Escape is pressed on it. The login path writes `mainPanel` into it so the main panel appears once the overlay goes away. `tmpLevelSelectPanel` is set by SetPanel whenever one of the three campaign panels opens, and by GetLastLevelSelectPanel. The inventory's Back handler reads it to avoid bouncing between inventory and shop. These two fields remember things, so I want `panelUnderOverlay` and `lastLevelSelectPanel`, and I will update the doc comments and the Update comments that mention them.

GetItemDragSlotId is the worst case. Its variables are `equippedSlotId`, `equippedSlotObj` and `equippedSlotDistSqr`. The function walks the equipped slots first and then the unequipped ones, offsetting the latter by `inventoryEquippedSlots.Length`. It keeps whichever slot is strictly closest, and it returns -1 if the squared distance exceeds 0.1f. The winner can therefore be an inventory slot, and the "equipped" prefix suggests the opposite. Renaming to `nearestSlotId`, `nearestSlotObj` and `nearestDistSqr` makes the tie rule in the existing comment read correctly: on a tie the earlier slot wins, which means an equipped slot. For the same reason, `idDistSqr` becomes `distSqr`. The equip and unequip handlers share the name `equipSlotId` for opposite things. In the unequip branch the parsed result is an inventory slot index. I will use `equippedSlotIdx` in the equip branch and `inventorySlotIdx` in the unequip branch.

The quality code uses `qualityNormal` for level 0 and passes it to `optionsLowQualityButton`. It appears twice, in the options refresh and in the quality-change handler. Both places become `qualityLow`, alongside the existing `qualityMedium` and `qualityHigh`. In UpdateCampaignSelectButtons, a `GameObject` local named `UIRoot` shares its name with the NGUI `UIRoot` type, which is confusing to read. It becomes `uiRoot`. WebCheckGameObject's `pCanvas` gets the same name for consistency. `UIB` in OnClick becomes `clickedButton`. Item's `t` becomes `value`. In PlayerProfile, GetSelectedCampaignProgress accumulates a progress count in `campaignType`. That is misleading next to GetMaxLevelsFromCampaignType, whose parameter really is a campaign type, so it becomes `progress`.

I considered going further while I am in here. I could collapse the duplicated quality-button block into one method, or tidy the campaign if/else chains. I am deliberately not doing that. Keeping this to renames means anyone can review it purely as a naming check, and any behavioural change can come separately with its own scrutiny.

The main risk with renames is hidden references. The two renamed fields are private, and I see no serialization attribute on them, so Unity probably holds no inspector data under the old names. I still need to search the project for string-based access, such as SendMessage or reflection, that might name `tmpPanel` or `tmpLevelSelectPanel`. The rest are locals, so the compiler catches any miss. I must also rename every occurrence consistently, including the doc comments on GetLastLevelSelectPanel and SetPanel.

Since nothing should change, testing should confirm equivalence in the paths these names touch. Opening and closing the id.net overlay should return to the underlying panel, or to the main panel after login. Back from the inventory, when reached from the shop, should land on the last campaign panel. Dragging an item near a slot should snap within the 0.1f squared threshold, prefer the equipped slot on a tie, and return -1 beyond it. The Low, Medium and High quality markers should match the current level. Campaign progress should still return 0 for out-of-range selections.